In the ping configuration class, `get` and `Delete` name their parameter `index`. Both actually match it against the stored `PngId` value, not a list position, so the name misleads callers. The parameter should be named for what it really is: an ID.

Right now `get(int index)` loads the XML file and picks the `PingConf` elements whose `PngId` equals the argument. `Delete(int index)` runs the same filter and removes every match. Neither uses the value as a position. A caller who reads "index" could pass a row number from a grid and get the wrong entry, or delete the wrong one, with no error. That is the real risk. The same confusion exists in the sibling `BSsite` lookup, which also matches on `id`, so I'm renaming it the same way to keep the classes consistent.

I'm only renaming the parameter and updating the XML doc `param` tags and the `where` clauses to `id`. The behaviour does not change. A missing file still returns null from `get` and still throws in `Delete`, and an ID with no match still gives a `PingConf` with default values. Callers pass the value by position, so they probably need no edits, but any named-argument call using `index:` would break and still needs a check. No new test is needed. Existing tests that fetch and delete by `PngId` should pass unchanged.